The parameters built for a task's scripts and rules are reused too long. When a task's result or remark changes, or the surrounding context changes (for example the current user), scripts and conditions still see the old values. A script property reading the remark gets the value from before the script ran, and a back-rule condition can be judged against the previous user. Parameters should be rebuilt whenever anything they are made from changes.

The parameters are cached against a state string, kept in `_state` and built by `DoGetState`. Today that string holds only Key1/Data1, Key2/Data2 and the variables of the task and its parents. The parameter set also carries each task's Result and Remark, plus whatever `DoLoadActionParameter` puts in from the context. A change to any of these leaves the string the same, so the stale parameters are reused. To fix it, I add Result and Remark to each task's segment. I also build the context data into a dictionary and write every key and value into the string first.

A context value's text may not tell two objects apart, since many types print only their type name. So next to each value I also write `RuntimeHelpers.GetHashCode`, its identity hash, and a new instance then changes the state. A null value gives 0 there, and the format prints the null value itself as empty, which is fine. If the context hands back freshly boxed values on each load, the cache will probably be invalidated more often. That is a correctness-first trade-off worth checking. Tests should pin down two things. A script property has to see the remark the script just set. A back-rule condition has to be evaluated again for a different current user rather than reusing the earlier result.